When a new user registers, the id given to them is a random number that can match the id of an existing user, which would mix up two accounts. Registration also crashes or hangs with the spinner running if the Firebase call fails. New users should always get an id that no one else has. A failed save should show an error and stop the spinner.

Right now the registration handler creates a FirebaseClient and picks an id with rd.Next(1000, 500000). It posts the new Users record under "Users" without checking whether that id is already in use. Lookups elsewhere probably key on id (for example App.id), so a duplicate would confuse two accounts. The post is also not guarded: a network or Firebase error escapes the async handler, and pbar1 is left spinning. My plan is to read the existing Users once, collect their id values into a list, and redraw the random number while that list contains it, comparing with id.ToString() because Users.id is compared as a string. This needs System.Linq.

A Firebase-side counter or a GUID would be stronger. But id looks like a short numeric string used across the app, so keeping the same number range avoids touching other code. Two registrations at the same moment could still collide; I accept that. I'll wrap both the read and the post in a try/catch that stops pbar1, hides it, shows "Error Occured" and returns. That matches the error handling used in the other pages. A test should check that an id already in the list is never chosen, and that a failing client clears the spinner and shows the alert.